The gizmo's on-screen size is wrong. Its scale uses the screen aspect ratio, but that ratio comes out as a whole number, so at 1920 by 1080 it reads as 1 instead of about 1.78. Separately, the selected model's collision check only covers part of the model's real size, so overlaps near its edges are missed. Both should match the actual screen and model.

The update code scales the gizmo by distance from the camera and by Screen.width / Screen.height. Both are ints, so the division truncates. A widescreen 1920×1080 display gives 1, and any aspect below 1, such as a portrait window, gives 0, which collapses the gizmo's scale to zero. The existing comment even admits the integer division. I'll cast one operand to float so the ratio keeps its fraction, and I'll update the comment to say 1920 by 1080 gives 1.78. This makes the gizmo somewhat larger on wide screens than before, which is intended.

In CheckTargetCollideWithBounds, the code passes TargetCollider.bounds.extents / 2 as the half-size to CheckCollideWithBounds. Extents are already half the bounds size, so halving again checks a box half the full size. I'll pass extents directly. A test should confirm that a collider touching the target near its edge now counts as a collision, and that gizmo scale is non-zero and fractional for non-integer aspect ratios.